In the damage meter, when the top entry's total (MeterMaxValue) is zero, each row's damage or heal bar is set to NaN or infinity. The bar should then show empty (0), so the meter displays cleanly when nothing has been dealt or healed yet.

Right now the DAMAGE case sets DamageSlider.value to the float of info.TotalDamage divided by DamageMeter.MeterMaxValue. The HEAL case does the same for HealSlider with info.TotalHeal. The existing comment even notes that a MeterMaxValue of 0 yields NaN or infinity rather than 0. Floating-point division by zero does not throw, so the bad value goes straight into the slider. Whatever the slider does with NaN or infinity, it is not the empty bar we want.

I'll guard each division with a MeterMaxValue > 0 check and fall back to 0f otherwise. I'll also update the comment to say that zero now gives 0. Using "> 0" instead of "!= 0" also treats a negative maximum as empty, which seems right for a meter. I could clamp the result afterwards, but that would not remove NaN cleanly, so a guard before dividing is simpler. The text from ToString("n0") stays as it is. A test should check that both types give a slider value of 0 when MeterMaxValue is 0, and keep the normal ratio when it is positive.